The UI framework's application singleton is now named ZALVONOApplication (its permission enums likewise carry ZALVONO), yet this widget and many others in the app still reference the old EXAApplication name. Widgets must use the current name so the app builds and keeps receiving dictionary-change notifications.

This widget subscribes ActivityIndicatorSmall_DictionaryChanged to the application singleton's DictionaryChanged event in AttachEvents and unsubscribes in OnDestroy, both through EXAApplication.GetInstance(). Because the framework class now goes by ZALVONOApplication, those references no longer match the current naming. I only need to swap the type name in both places. Nothing else changes: the handler is still attached once and detached once, and the ivInfo click handler is still attached in AttachEvents and not removed in OnDestroy. I keep the subscribe and unsubscribe symmetric so the singleton doesn't hold onto the widget after it is destroyed.

I considered an alias to keep EXAApplication around. A plain rename is simpler and consistent with the rest of the app, where the same swap is needed. Several widgets use EXAApplication unqualified and others write com.zalvono.ui.EXAApplication; both forms need renaming. The permission enums enumEXAPermissions and enumEXAPermissionStatus also need renaming wherever they are imported, and I'll check that nothing still refers to the old names. A test should check that a dictionary change reaches the handler after attach, and no longer does once OnDestroy has run.